Two problems show up with localized text labels. Scale values in the language XML, such as "0.8", are read using the device's current culture, so on locales that use a comma as the decimal separator the labels get the wrong scale or fail to load. Also, switching to Thai more than once keeps moving every label down another 0.4 units, so the layout drifts. Scales should read the same on every device, and repeated Thai switches should leave labels where the first switch put them.

Today the loader reads the first attribute of each XML node with a plain float.Parse and uses the result as a uniform scale for pomVektor. That call follows the current thread culture. On a device set to a comma-decimal locale, a dot-formatted value like "0.8" is not read as intended, so the scale comes out wrong or parsing throws. The XML files are authored with dots, so the fix is to parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I prefer this to rewriting the data files or setting the thread culture globally. The first ties the data to one locale. The second could affect number formatting elsewhere in the game.

PromeniFontZaTai sets taiFont and taiMaterijal on each label in Tekstovi and subtracts 0.4 from its y position on every call. Its own comment says nothing checks BioTaiJezik, so calling it twice shifts the labels twice. I will skip the position shift when BioTaiJezik is already true. Font and material assignment stay unconditional, since repeating those is harmless. This only works if BioTaiJezik is set to true after the first Thai switch and cleared when leaving Thai. I still need to check where the flag is written. If it were set before the first call, the labels would never drop at all. The doc comment on the method should describe the new behaviour.

A test should parse a scale of "0.8" under a comma-decimal culture and get 0.8. It should also call the Thai switch twice and check that each label's y dropped by 0.4 only once.